The shared implementation code has picked up redundant casts and needless temporaries. In the fallback that rewraps a single-object JSON response into a one-element data array, the anonymous object is wrapped in a pointless dynamic cast. Remove this clutter so the code reads cleanly, with no change in behaviour.

When deserializing to ErpFetchData<T> fails with "Cannot deserialize the current JSON object", the fallback reads the result as dynamic and builds an anonymous object. That object copies success, message, COUNT and the other fields, defaults NbrOfRows to 1 when it is null, and wraps temp.data in an array. It then serializes and deserializes that object again. The object is cast to dynamic even though temp2 is already declared dynamic, so the cast does nothing. I am dropping the cast and its extra parentheses, and I am not switching temp2 to var. Because the initializer reads from temp, the members of the anonymous object are dynamic anyway, apart from data, which is dynamic[], and keeping the declaration leaves the typing exactly as it is.

This is part of a wider cleanup of the same kind. It removes the redundant bool cast on Success, the `as object` and `as Attribute` casts, and the temporaries that are returned right away, and it renames the underscore-prefixed locals. None of these should change runtime behaviour. The useful test is a response whose data is a single object rather than an array. It should still come back as one row, with NbrOfRows set to 1 when it is absent.